Two problems exist in the tramite list form. First, after a Reserva de Matrícula request is generated, the flow keeps going and opens the section picker, which makes no sense for a reservation and confuses users. It should stop once the reservation is handled. Second, the grade-history filter sends the dialog's Period value as the state filter to the tramite query, so results get narrowed wrongly. Only the dialog's date range should filter the results.

In the motive-handling branch, the "Generar Reserva de Matricula" region finishes its work and, in one path, refreshes the grid with grTramites(0, null, null, 0). Nothing stops execution there, though. Control falls through to the later else that pairs with the Postgrado_RetiroPostulante check, and that else opens a SectionPickerControl for every non-retiro motive, Reserva included. The comment even says so. My fix is a plain return at the end of the Reserva region, after its inner branches, so every path through that block exits. Wrapping the later code in a motive check would mean touching the if/else pairing, and the existing comment warns that this pairing is easy to misread across the region markers. I also need to update that comment so it says Reserva returns early and does not reach the picker. I should check that nothing after the region has to run for Reserva, such as cleanup or a grid refresh on the non-refresh path.

In the GradeHistoryDialog filter, mpObtenerTramitesAll gets FilterDialog.Period in the slot where grTramites passes the state filter. I'll pass 0 there, which is what grTramites uses for "no filter", so only StartDate and EndDate narrow the query. The Subject filtering afterward stays the same. Tests should confirm that the Reserva flow never opens the section picker and that the history query ignores Period.